When an expedition tile (EXPD_TILE) takes part in a fight, its fight summary reports a troop ID as the player ID. It should report the player who owns the defending leader troop, as unit-to-unit summaries already do, so consumers attribute the fight correctly.

In the EXPD_TILE case the summary gets `playerId` straight from `BuildingBattleTroopComp.DefendLeaderTroopID`. That value is a troop unit ID, not a player ID. The existing comment even points out that `UnitToUnitFightSummary` resolves the leader troop's `PlayerID` instead. Anything reading `fightSummary.playerId` for a tile fight therefore gets a number from the wrong ID space. I could rename the field or put the troop ID somewhere else, but the summary's meaning is already fixed by the unit-to-unit path. The right fix is to make this path resolve the same way.

So I look up the leader troop via `unit.BelongScene.GetSystem<UnitSystem>()` and `GetUnit`, then read its `PlayerID`. Three things can fail: the unit system may be missing, the defend leader ID may be unset, or the troop may already have left the scene. In any of those cases I fall back to 0 rather than throwing, and `unionId` stays as it is. A test should check that a tile defended by a troop owned by player P reports P, and that a missing leader troop reports 0.